Error logging across the settings and related code names the error level inconsistently: some calls use Log.Level.ERR, others ERROR or ERROR_LEVEL. We want every error log to use one agreed name, Log.Level.Error, so the code reads consistently and builds against a single level name. Every call site of the setting factories' CreateNew also has to pass the in-preset flag explicitly, even though true is the usual case. It should be possible to leave it out and get true.

SettingRange logs its error paths with Log.Level.ERR. These are the null Min/Max guard and the "Invalid type" branches. The enum, property-interface and file-pattern code use ERROR or ERROR_LEVEL for the same purpose, and the event and persistence code use ERR. I'm settling on Error as the single name and renaming every such call. The level value each call means is probably unchanged, but I should check the enum in Log before merging. If ERR, ERROR and ERROR_LEVEL were ever separate members with different severities, collapsing them to Error would quietly change filtering. Whether the old names stay as aliases or go away still needs a look. If they go, any caller I miss will fail to compile, which at least exposes it. The rename leaves the message texts and control flow as they are.

Separately, CreateNew on SettingRange takes bIsInPreset as a required bool. I'm giving it a default of true, and doing the same on SettingEnum, SettingSimple and their Readonly variants so the factory signatures stay aligned. Existing callers that pass the flag explicitly keep their behaviour. Callers that omit it get true. A test should create a setting without the flag and assert that its in-preset parameter is true. It should also build the project to confirm no old level names remain.